Several designer controls in the report editor still carry generic designer names such as menuItem1 and menuItem2. These names say nothing about what the items do, so the menu setup and its handlers are hard to read, and tests that click menus by name have to use meaningless strings. Each such item should get a name that describes its role. Menu behaviour must not change.

In this file the element context menu cmEditObj holds cut, copy, paste and delete, then an item called menuItem1, then select-all. menuItem1 sits at Index 4 with Text "-", so it is only the separator line between the edit commands and mAllSelect. It has no Click handler. I will rename it mSeparator, which matches the m-prefix the other items use. That means updating the field declaration, its construction in InitializeComponent, its entry in the AddRange array and the Index/Text assignments. The Index and Text values and the position in the array stay the same, so the menu looks and works exactly as before.

The same cleanup applies elsewhere. ReportDesignRegion has a separator menuItem2 that also becomes mSeparator. Because each field is private to its own class, reusing the name does not clash. In the band control, menuItem1 is the "隐含" item, so it becomes mHide with an mHide_Click handler. The band test that clicks the menu by name has to use "mHide" instead of "menuItem1". I should probably search for any other string-based lookups of these old names, such as reflection or helper code, that a compile would not catch. No new test is needed for the separator, since nothing refers to it by name. The existing menu tests should still pass.